In the calculation settings dialog, the operation only changes when a radio button is clicked with the mouse. Selecting 乘法 or another option with the keyboard (space or arrow keys) shows it as checked, but the generated problems keep the old operator. Also, pressing Backspace or Delete in the min/max boxes pops up "请输入数字！" and the edited range is not applied. Keyboard selection and deletion should both take effect.

The designer file wires only MouseClick for the four operation radios (rb_calc_plus, rb_calc_minus, rb_calc_multi, rb_calc_division). The MouseClick handlers probably set MainFrm.current_calc and related state. A checked state reached by keyboard or by PerformClick never reaches them. The form code already has empty CheckedChanged handlers for each radio, but nothing subscribes them. I'll hook CheckedChanged in the designer and have each handler forward to its MouseClick handler, passing null for the mouse args. The handlers should forward only when their radio is Checked, because unchecking the previous radio also fires CheckedChanged and must not overwrite the new choice. A plain mouse click will now run the logic twice, once via CheckedChanged and once via MouseClick. That seems harmless as long as those handlers only set state, but I still need to check that they never read the event args, since they will get null. I'm keeping the MouseClick wiring rather than removing it so the mouse path is unchanged.

Separately, the KeyUp handlers for the min and max boxes reject any key that isn't a top-row or numpad digit. I'll let Keys.Back and Keys.Delete pass the same way as digits. A test should cover three things. PerformClick on rb_calc_multi should set current_calc to '×'. After editing with Delete and Back, math_min and math_max should be 2 and 3. The next problem should then use × with its operand in that range.